Two cases in the game-database and FTP browsing code are not handled cleanly. Asking the game database for a top-level grouping it doesn't know, such as "By colour", should just give an empty listing. Handing a download call a string that isn't a URL at all, like "no address", should fail straight away with a URI format error. Neither case should leave a partial file at the target path. Callers need these outcomes to be predictable.

The tests for GdbDirectory already check that nested unknown paths like "By genre"/"Nothing"/"By year" come back empty, and that a bad ODBC driver raises OdbcException. An unrecognised first-level grouping is not covered, though. That is probably because the code that maps a grouping name to a query either expects a known name or falls through into some default. I want an unknown grouping to behave like the other dead ends and yield no directories, not throw or return something unrelated. That check belongs wherever the grouping name is turned into a query, and I need to look at how that dispatch is written.

For the downloads, GdbDirectory.Download and FtpDirectory.Download are currently only tested with well-formed addresses that fail on the network side: a 404 from HTTP, a 550 from FTP, or a free port with nothing listening. Those tests use ThrowsAnyAsync, which accepts any exception. For a malformed address I want a specific UriFormatException. The cleanest way is to build a Uri from the string before any client or file is touched. That stops some other, less useful exception from surfacing, and it means the target file is never created, so the existing check that the missing file does not exist still passes.

The tests should pin down three things. "By colour" should give an empty result. Both Download methods should throw exactly UriFormatException for "no address", which is why these use ThrowsAsync and not ThrowsAnyAsync. And no file should exist at the target path afterwards.